Combat move scripts don't line up with how the string constants are organised now. Their imports and YagaProperty attributes still point at a separate Strings namespace and a nested Values class. Update the references to the new layout so the project compiles again and the inspector dropdowns still offer the animation event names.

The move script imports yaga.code.game.Strings as if it were a namespace. Its AnimationEvent field is tagged with YagaProperty(typeof(Strings.AnimationEvents.Values)), which expects constants in a nested Values type. Strings now appears to be a static class inside yaga.code.game, with YagaProperty and AnimationEvents nested in it. That would explain why the using directive and the typeof target both go stale. A plain using no longer works for a class, so I need using static yaga.code.game.Strings. That brings the nested YagaProperty attribute into scope without qualifying it. The typeof target becomes Strings.AnimationEvents directly.

Sibling scripts that pass the "Values" string argument get fully qualified Strings.YagaProperty instead, so two attribute shapes probably coexist. Whether the single-argument YagaProperty reads constants straight off the class, rather than a Values member, still needs a look. The remaining scripts need the same edit. A check should confirm that the inspector dropdown for AnimationEvent still lists the same event names.